The test for the goods-receipt total (Txt_TedadKol on the Resid form) repeats itself. It opens the receipt form from Page_Resid twice, once for the pallet case and once for the no-pallet case. Each time it copies the same steps: enter code 98901, pick the first goods entry, type into boxes and read the total. Adding another scenario means a third copy. The test also changes a shared variable from inside the dialog callbacks. I want each scenario written as one line: the boxes typed in order and the expected totals. The checked results must stay exactly the same.

The test now inserts goods 98901 with palet 1, karton 2, baste 3, tedad 4 and tedadkol 24, logs in as admin and opens Page_Resid. It then clicks radButton38 through Ui.Answering. In the handler it checks that the form is a Resid, types the goods code, selects index 0 in Txt_EtelaatKala, types into Txt_Karton and Txt_Baste, and appends the Txt_TedadKol text to an outer string called counted. It expects "24|28|4|0|8". After setting palet to 0, it does the same sequence a second time with Karton 1 then 0 and expects "24|0". The two handlers share the open-and-select preamble and the closing f.Close/return true. They differ only in which boxes are typed. The first handler is also uneven: two inline steps followed by a foreach over pairs.

The cause is simply that no helper exists. The form lives inside a callback, so the natural fix is one local delegate that runs the whole receipt. I'll turn counted into a Func<string[], string> that takes a flat array of alternating box name and value. For each pair it types the value and records the total, joins the totals with "|", and returns the string. Each assertion then becomes a call with the sequence for its scenario. I could also have turned the first case's foreach into the general mechanism and kept the two handlers, but that still leaves the duplicated preamble. A separate private method would need main passed in and would sit away from the only test that uses it. A local lambda closes over main and stays local.

The accumulator inside the lambda starts as null and adds a "|" only before entries after the first. That keeps the format identical to the old strings, with no leading separator. Stepping through the array by i += 2 relies on the caller always passing pairs. An odd-length array would throw an index error, and for a test helper that is an acceptable way to fail. If the dialog never appears, Ui.Answering's own behaviour decides what happens, and seen would stay null, so the assertion would fail clearly instead of matching stale data from an earlier run. Moving the accumulator into the lambda also removes that risk of carrying data between the two runs, which the old shared counted had.

The database update between the runs stays where it is, before the second call. So the second receipt still sees palet=0, and the form still reads the goods definition when Txt_CodeKala is typed. Both existing comments stay: the one about cleared boxes lowering the total, and the one about the no-pallet carton. I'll add a short comment on the lambda describing what it does.

The expectations are unchanged: "24|28|4|0|8" for the full sequence and "24|0" for the no-pallet case. The refactor must reproduce exactly the same typing order as before: Karton 2, Baste 1, Karton 0, Baste 0, Baste 2, and then Karton 1, Karton 0. That way the assertions still pin the form's recalculation when boxes are cleared and when packs are entered without cartons.